The extension method GetListForLaboratoryBySearchCriteriaAsync on Api.IRequest gives its optional requestIdBehavior and specialPurpose parameters the default values RequestBehavior.All and SearchSpecialPurposeFlag.All. The request type's nested RequestBehavior and SearchSpecialPurposeFlag enums now define only a None member, so these defaults no longer refer to anything valid. The extensions class cannot build against the current request types. The defaults should use the values the enums actually offer. The method's documentation should also say which values are sent when a caller leaves these arguments out.

Today the extension method casts the Api.IRequest to RestRequest and forwards laboratoryId, searchTerm, behavior, requestIds, requestIdBehavior and specialPurpose. Only the last three arguments are optional. requestIds defaults to null, and the two enum parameters default to RequestBehavior.All and SearchSpecialPurposeFlag.All. The summary comment describes those same All defaults and notes that they are what gets sent when a caller omits them. In the current definition of GetListForLaboratoryBySearchCriteriaRequest, both nested enums declare exactly one member, None. The All references therefore point at members that do not exist, and the default parameter values cannot compile.

I see two possible fixes. I could add an All member to each enum, or I could point the defaults at None. The enums describe the request that goes to the service, so adding a member could produce a value that the service does not understand. I would rather not change the request contract to suit a convenience default. Switching the defaults to None keeps the extension within what the request type already offers. None is also the only value available, so it is the natural "no special handling" choice. Exactly what the service does with None is something I should still confirm. Probably it means "no restriction by request ids" and "no special-purpose filter".

This is also a behavioural change for callers who omit the arguments. Before, they asked for All; now they ask for None. Any caller that depended on All semantics needs a look, although while the code cannot compile that dependency is moot. The summary comment has to change along with the defaults, so that it names None for both enum parameters and keeps the null requestIds default. The RestRequest overload that this method forwards to may declare its own defaults, and I should check that those agree. Otherwise the two entry points would send different values for the same omitted arguments.

A test should call the extension with only laboratoryId, searchTerm and behavior. It should then check that the request reaching RestRequest carries null RequestIds, RequestBehavior.None and SearchSpecialPurposeFlag.None. A second case should pass explicit values and confirm they are forwarded unchanged. The test double must be a RestRequest, because the extension casts to that type.